The guild member screen has no way into the guild skills. A member should be able to open the personal guild skills, and the chairman should be able to open the guild's own skills, from the member screen. Today neither is reachable from there, although the screen already leads to the store, donation, blessing and activity screens.

Right now GuildMemberListFrame has handlers for the store (OnStore, which calls GuildStoreManage.Instance.GetGuildStoreList), the blessing and the activity screens, but nothing for skills. The skill screen is a single frame, ID_GUILD_SKILL_FRAME. Which set of skills it shows is chosen through GuildSkillManager.MyGuildSkillManager.SkillType, using GuildSkillType.oneSkill for personal skills and allSkill for the guild's. So I plan two button handlers, OnSkill and OnGuildSkill. Both go through one small helper that sets SkillType and then shows the frame through CommonUIManager.Instance.ShowUI. Setting the type before the frame opens matters, since the frame probably reads it when it draws. Sharing one helper keeps the two paths from drifting apart.

The guild-skill button is meant for the chairman only. Whether it is hidden or refused for other members still needs a look in the button wiring or the skill frame. I won't add a role check here unless that shows one is missing. I'll update the header comment so it names both kinds of skills. A test should press each button and check that the skill frame opens with the matching SkillType. Running the oneSkill path and then the allSkill path would show that the type doesn't stay stale between opens.